The journal entry form is out of step with the rest of the application. It reads the department-usage setting and the path of the program's INI file from a different global holder than the shared one, and it restores and saves its window state, position and size through a separately named INI helper. The other forms are moving to the shared FK01 state and the Com05 INI routines. This form should do the same, so that it builds against the common modules and sees the same settings as its sibling screens. Its visible behaviour should not change.

Today the form touches global state in three places. First, when it fills the screen it compares AppGlobals.gunySIWAKE_BMN with genmSiwakeBmn.Ari. That sets lblBmnSiyo to "有り" or "無し", and when departments are not used it hides the department controls, starting with chkKariBmnFl. Second, on load it calls IniFileAccess.Com05_IniGet against AppGlobals.gstrMyPgIniFullPath under the section Me.Name. It reads WindowState, and in the Case Else branch it applies GamenLeft, GamenTop, GamenWidth and GamenHeight one by one, each only when the read returns 0 and the text is numeric. Third, FormClosing writes all five keys back through IniFileAccess.Com05_IniSet and swallows any exception.

The trouble is naming, not logic. The shared globals and INI helpers are used under different names in different forms: AppGlobals here, GlobalSettings in the voucher form, IniFileWriter in FRM_FK31_002. Every other form is being pointed at FK01 and Com05. So this one has to follow, or it will either fail to build or, worse, read a different copy of gunySIWAKE_BMN and gstrMyPgIniFullPath than the rest of the program. For the department flag that would mean this screen shows or hides department fields out of step with the screens around it.

I could keep the old names alive with a thin forwarding module called AppGlobals and another called IniFileAccess that delegate to FK01 and Com05. That would touch fewer lines, but it leaves two names for one piece of state, and the next person has to work out which is real. The sibling forms are being switched to the direct names, so I do the same. The method names Com05_IniGet and Com05_IniSet already carry the Com05 prefix, so qualifying them with Com05 reads naturally. I keep the argument order, the keys and the section name exactly as they are, so the INI files users already have are read back unchanged.

On edge cases, nothing in the restore logic changes. A failed read, or a value that IsNumeric rejects, still leaves that one property at its designer value. The save path still writes every key regardless of state and still ignores errors. One thing I can't settle from this form alone is whether FK01.gunySIWAKE_BMN is filled in before this form is shown. I would expect the startup code that sets FK01 to run first, but that still needs a look. If it is not set yet, the department controls would be hidden by default.

Beyond this file, I should search the project for any remaining AppGlobals, IniFileAccess, GlobalSettings or IniFileWriter references. That includes other partial files of JournalEntryForm, which may contain more of them. AccountItemForm also moves its base class to FRM_COM01_001 and calls FK01.FK01_UpdateActivePG, so I should check whether this form has a base class or an active-program call that needs the same treatment.

For testing, the build succeeding is the first check. After that, open the form with an INI that holds a normal WindowState and explicit bounds, and confirm the position and size come back. Close it after moving and resizing, and confirm the five keys are written under the form's section. Finally, run once with the department flag set to Ari and once with another value. The first should show "有り" with the department controls visible, and the second should show "無し" with them hidden.